The chain-of-command helper for TagGenerator_E2 forwards each wrapped method through a static entry point with an opaque name such as cgd, cge, cgf or cgh. Nothing ties those names to the methods they call. Reading a wrapper, a stack trace or a call site, you cannot tell which base method runs next without looking up the helper. We want every forwarding call in the TagGenerator_E2 wrappers, and in the partial classes that share the helper, to name the method it continues to. Behaviour must stay exactly the same. What we gain is readability and easier debugging when extensions are layered.

Each wrapper in TagGenerator_E2 follows the same shape. It gets or creates a per-method depth stack, pushes 0, and then calls a static member of TagGenerator_E2CoCHelper. When it returns, a finally block does the cleanup. For parmTagDefinition the static member is cgd, and it forwards to parmTagDefinition(instance, a0, a1). The other pairs are cge to construct, cgf to GenerateTags, cgg to CopyTagsFromChild, cgh to createDocRelations, cgi to createCustTableRelations and cgj to createVendTableRelations. The names are short codes in sequence and carry no meaning, so the link between a wrapper and the method it reaches is hidden.

My plan is to rename every forwarder to "next" plus the target method name with its first letter in upper case: nextParmTagDefinition, nextConstruct, nextGenerateTags, and so on. "next" matches the X++ idea of calling the next method in the chain. Keeping the rest of the target name intact makes the mapping plain to read. A rename is better than reaching the targets directly, because the forwarders are [DebuggerHidden] and the wrappers depend on them as a stable entry point. I leave signatures, argument order, the null instance on static paths such as construct, GenerateTags and CopyTagsFromChild, and the stack push and pop handling exactly as they are.

The helper is shared, so the rename has to be complete in one go. The helper declarations change, and so does every caller. That covers this file and the other partial files that call cfw through cgc. It also covers callers of cgl, which becomes nextInitializeBaseDocTags, and cgv, which becomes nextCreateBaseTagsAsync. cgl is reached both as TagGenerator_E2CoCHelper and as TagGenerator_E2.TagGenerator_E2CoCHelper. Casing needs care: parmisDocuCopy gives nextParmisDocuCopy, and the lower-case "is" stays. The names skipped in sequence, such as cgk and cgm onward, probably map to other wrappers and still need checking so that none is missed. Any stale name left behind will fail the build, which is a useful check.

A test should confirm that each wrapper still reaches its own base method, with the right instance or null and the right arguments. It should also confirm that the depth stacks are empty again after both normal returns and thrown exceptions. An existing CoC round-trip test would likely pin this down if it exercises construct, GenerateTags and parmTagDefinition at minimum.